The data classes in the WebApplication2 namespace, such as EntekhabParent, declare every property with a hand-written private backing field and trivial getter and setter. This boilerplate makes simple record classes long and tedious to read and maintain. They should be concise, with the same public shape.

Right now EntekhabParent holds five properties: EntekhabCode, StudentCode, Date, Time and Term. Each has a private underscore-prefixed field, and the get and set do nothing but read and write that field. Nothing in the class reads those fields directly, so they add no behavior. The same pattern repeats in EntekhabChild, Average and all_grades. I can turn each one into an auto-implemented property with a public get and set. The names, types (string and short here) and accessibility stay the same, so callers and any binding or mapping that goes by property name should not notice.

The classes are partial, so I still need to check whether another part of any class refers to an underscore field like _Term. If one does, removing the field breaks the build. No behavior should change. A simple test is to set each property and read it back, and to confirm that default values stay the same (null for strings, 0 for Term).